The UI tests each carry their own copy of a "keep the window pumping until a condition holds" loop. The copies have drifted apart. One returns a bool. One asserts inside itself. One returns nothing and polls at a different interval. One test writes the loop inline. Readers can't tell whether the differences matter, and a fix to one copy won't reach the others. There should be one shared wait that every test uses, with the same timeout handling and result. Each test should then decide for itself whether a timeout fails it.

In this file, `waitFor` is a private static helper. It loops until a deadline, set by default to 10000 ms after the call. Each pass calls `Application.DoEvents()`, checks the condition and returns true if it holds. After each pass it sleeps 50 ms, and once the deadline passes it returns false. Its callers are `closeMessageBox` and the gear, colour and monitor tests, and all of them wrap it in `Assert.True`.

The other test files each do the same job in their own way. One has a void `waitFor` that runs the loop and then calls `Assert.True(done())` itself. Another has `pumpUntil`, which sleeps 20 ms, takes an optional timeout and returns nothing. One test spins inline on `tablet.Controls[0] is MainAccessPage` for 30 seconds. These four copies are one idea written four times. Because they differ slightly, it is hard to see that they are meant to behave the same.

There is also a subtle flaw in this file's version. The condition is checked only inside the loop, before the sleep. If the condition becomes true during the last sleep, the loop sees the deadline has passed and returns false. A real success is then reported as a timeout. The other file's version avoids this by asserting on a final `done()`.

I'll move one helper into the shared test file. That file already holds the assembly-wide `DisableTestParallelization` attribute and the HOME setup. The helper will be a small static class with a `waitFor(Func<bool> done, int ms = 10000)`, and it will return a bool. It keeps the pump-check-sleep loop at 50 ms. After the deadline it returns `done()` instead of false, so the final state always gets one last check.

Returning a bool rather than asserting inside the helper is deliberate. The `pumpUntil` call sites and the inline loop don't want the wait itself to fail the test. Some follow it with their own assertion, such as `Assert.Equal(2, members.Nodes.Count)` or `Assert.NotNull(main)`, which gives a clearer message. Others carry straight on with the test. So those callers use the result or ignore it as they see fit. Callers of the old asserting version and of this file's version wrap the call in `Assert.True`, which keeps their old strictness.

In this file that means deleting the private `waitFor` and the now-unused `using System.Threading`, and calling the shared one everywhere. The other files need the same treatment. The asserting helper and `pumpUntil` go, their `System.Threading` imports go, and the inline loop becomes a single call with a 30000 ms timeout. The shared file needs `System.Threading` and `System.Windows.Forms`.

One behaviour change needs care. The `pumpUntil` callers now poll at 50 ms instead of 20 ms. That only affects how quickly a met condition is noticed, not whether it is met within the timeout. The 60000 ms firmware-update wait passes its own timeout, so it keeps it.

No new test is strictly needed, because the existing UI tests exercise every call site and should pass unchanged. If the helper gets a test of its own, it should pin down two things. A condition that only becomes true at the deadline must still yield true. A condition that never holds must yield false after about the given timeout, without throwing.